On the fleet map, a user can switch on "show my position" from the tools panel. If they then refuse the location permission, the switch should not stay on as though their position were shown. It should read as off when they reopen the tools. We also want the map's vehicle details pinned by tests: the type letter and the speed, such as "68 km/h", and the share icon opening the system chooser. That way these keep working as the map code changes.

The map test already walks the trail, the tools panel and the notification-rule shortcut. It does not check the details panel for a selected vehicle or the share action. I am adding checks that selecting map item 2 shows the typename "S" directly followed by the speed "68 km/h", and that tapping shareIcon raises an android.intent.action.CHOOSER intent. The open question is the position toggle. I need to look at how the map view handles a refused location request. My guess is that togglePosition is set to checked before the permission result comes back and is never reset when the answer is Denied. That leaves the UI claiming the position is on when it cannot be.

For the test I set LocationWhenInUse to Denied on the fake PermissionsImplementation. I tap togglePosition, then tap through button1 and button2, which are probably the permission or rationale prompts, go back, and reopen the tools. The toggle line must end right after its id, with no checked marker. The fake's Statuses map is shared across tests, so I clear it in a finally block. Otherwise the denial would leak into later tests. The fix itself belongs in the map view's permission handling, which still needs a look. It should turn the toggle back off on any non-granted result rather than only on errors.